The sweep's sew callback never gets to decide which topology to keep. When sewing runs through the general sew callback, only the swept element has a "same" link, yet the sweep's choice is ignored. The sweep's keep-element rule should actually take effect.

Right now `SelectTopologyToKeep` in the sweep callback is a plain public method that takes `rbKeepElement1` by value. Whatever it assigns to that flag is lost when it returns. Its signature also differs from the one the sewing code calls through `IwSewCallBack`, so it is never used as an override. Any caller holding the callback as `IwSewCallBack` probably lands in the base implementation and never reaches the sweep's logic about "to same" objects.

The fix is to make the method a real override with the base signature: `dDistBetween` in, and `rdMaxDistance` and `rbKeepElement1` as out parameters. I could keep the old method and add an overload, but that would leave the dead by-value version around and could still be picked by mistake, so I am replacing it. Every path must assign both outs. The method already sets `rbKeepElement1` to true at the top. I'll set `rdMaxDistance` to `dDistBetween` right away, since the sweep has no reason to change the tolerance.

The test should call the method through an `IwSewCallBack` reference. It should use box vertices where only the second has a same link, set with `SetSame` on an `IwTopologySweep`, and check that the first element is not kept.